When a test driver clicks a button inside a dialog and that click opens another window, such as a refusal message or a confirmation, the test can hang, because nothing answers the new window. The company-file tests need those follow-up windows answered.

Today AnswerFileDialog fills the file name and then calls PerformClick on the dialog's AcceptButton directly from inside the driver's timer tick. If that click opens a modal window, the window's loop runs inside the tick handler. The tick probably does not return until the window closes, so the driver likely never gets the next ticks it needs to answer that window. The new CommonForm tests rely on exactly this: a refused company name shows a message, and the window must then be cancelled.

I will add a public ClickLater helper that takes a control and, through BeginInvoke, calls PerformClick as an IButtonControl. The click then runs from the window's own message loop after the tick ends, so any window it opens is handled by later ticks. AnswerFileDialog will use it, and the answer delegates in the tests will call it too. Tests should check that a message raised by the click gets answered and does not hang.